The Profile_Screen scene only puts the bare Profile_Screen component on the main camera. It has no avatar prefab and no store entries, so the screen can't run properly when its scene is loaded on its own. It should come up with both, so it runs and closes without exceptions.

Right now the scene table builds Profile_Screen with just Add<Profile_Screen>(MainCamera()). The other scenes here are plain, but this screen expects an avatarPrefab and a store_Entries array. In the editor scene those would be serialized fields. Built from code, they stay null or empty, so Start or OnDestroy probably trips over them. Nothing in the app loads this scene, so the gap only shows when it is opened by name. I want to fill both fields through the configure callback Add already takes. The avatar comes from SocialAvatar(). The entries come from parsing the StoreEntries() text asset with JsonMapper into Profile_Screen.Store_Entry[], which needs LitJson imported. I fetch the avatar before Add so it exists when the component wakes.

I still need to check that Store_Entry's fields match the JSON keys, so LitJson maps them rather than throwing. A test should load Profile_Screen logged in, let a few frames pass, then switch scenes so OnDestroy runs. It should assert that no exception is logged after the Profile_Screen load line.